The data-channel client still uses the old message-kind names for clipboard text and file transfers. The shared message-kind vocabulary now calls these clipboard text, file start, file chunk and file end. Until the sender uses the same names, it is out of step with that contract and probably does not build against it. Sending clipboard text and streaming a file should work exactly as before: same chunking, same length check, same closing hash. The only difference is that each packet is tagged with the kind the receiving side now expects. The code comments should use the same terms.

Right now the clipboard send builds a DataPacket tagged DataMessageKind.Clipboard. SendStreamAsync has three stages. It opens with a FileOffer that carries the serialized metadata. It then sends FileData packets in 64 KiB chunks from a 65536-byte buffer, and it throws EndOfStreamException if the bytes sent do not equal metadata.Length. It closes with FileFinish, whose payload is the 32-byte SHA-256 from the IncrementalHash. The kinds are probably now named ClipboardText, FileStart, FileChunk and FileEnd. Other code is moving to new names in the same way, such as the capability flags used by the UDP session. So this client is the piece that still speaks the old vocabulary.

I only change which enum member each packet carries. The transfer logic stays as it is, and so do the clipboard size check and its message. I also update the comments. The 100 KiB example and the note about early termination should use FileChunk and FileEnd, so nobody is left with names that no longer exist. I could add aliases to the enum instead. That would keep two sets of names for the same message alive, though, and the protocol would be less clear. It is better for every sender and receiver to use one set. I still need to check that the renamed members keep their numeric values. If they don't, peers on older builds would misread the kinds. The receiving side and any packet dispatch code elsewhere also need a look for leftover old names.

A test should pin down the packet sequence. Clipboard text goes out as one ClipboardText packet. A 100 KiB stream produces, in order, one FileStart, then two FileChunk packets of 65536 and 36864 bytes, then one FileEnd whose payload is the 32-byte SHA-256 of the sent bytes. All of them share the same transfer id. A second test covers a source that ends early: it must throw EndOfStreamException and send no FileEnd.